The device form's disk operations (listing the files on the device, exporting selected files, and opening the disk when the form loads) still go through the old protocol object and a separate link-check helper. The rest of the application now talks to the device through its single connection object and the analyzer calls that take it. This form is out of step. It may not build against the current device API, or it may check a different connection from the one actually used. These three actions should check and use the same connection as the other device forms.

Each of the three handlers follows the same pattern. It asks FDevProComm.IsLink whether adcpDevice.objProtocol is linked. If so, the first two call DisConnectTextShow, and each adjusts event subscriptions on DataAnalyzer and then calls an analyzer method with objProtocol. Those methods are QueryFileList for the file list, ExportFiles with the selected array for export, and OpenDisk after showing the stage-0 open-disk tip. The sibling forms now gate on adcpDevice.Comm.IsOpen and pass adcpDevice.Comm to analyzer methods such as DiskStorageQuery, HandshakeMT, Format and StopSending. This form is the odd one out.

I'll follow the sibling forms and check adcpDevice.Comm.IsOpen directly. I won't keep a wrapper helper or adapt objProtocol. Having one source of truth for "connected" means the check and the send always refer to the same object. The calls map to DiskFileNamesQuery(Comm), HandshakeMT(Comm, array) for the selected files, and SendOpenDisk(Comm). The export form elsewhere uses a one-argument HandshakeMT. I need to confirm that the two-argument overload exists and exports only the passed selection. I'm leaving the event wiring and the DisConnectTextShow calls exactly as they are, so this change only touches the connection path.

One edge case is a null Comm. The first and third handlers guard on adcpDevice and DataAnalyzer but not on Comm, and another form does test dev.Comm != null. It's worth checking whether Comm can be null when a device exists. The export handler has an early return above the check, and I should confirm it covers a missing device. A test should pin down the following. With a closed connection, none of the three actions sends anything or changes the status text. With an open one, each action calls the expected analyzer method with the device's Comm, and export forwards the selected file array unchanged. The open-disk tip should appear before the disk-open request goes out.